JSON data sources lose information in two situations. The copy constructor does not carry over the extra credentials or the UDT GUID. Loading from a saved node reads the extra credentials but never stores them on the new object. Both paths should keep these values, so connections work after a copy or reload.

The copy constructor of JsonDataSourceInfo copies ConnectionString and JsonEncoding and resets root, but it leaves OtherCredentials and UdtGuid at their defaults. A copied data source therefore silently drops any extra credentials and its UDT identifier. In the load path, AdoDataSourceInfo.ReadCredentials fills the otherCreds collection while it reads the node. After that, the new JsonDataSourceInfo is built from connectionString alone and otherCreds is thrown away. A reloaded source loses the same data.

In the copy constructor I copy UdtGuid directly. I clone OtherCredentials rather than sharing the array, so a later edit to one instance does not change the other, and a null source stays null. In the load method I assign otherCreds as an array only when it has entries, otherwise null. That keeps "no credentials" as null in both paths. Tests should copy an instance that has credentials and a GUID, and check the values match while the arrays are separate objects. Another test should load a node with and without extra credentials. The save side probably needs a look to confirm it writes these values back out.